Several controller actions declare the wrong access requirements in their AccessesDescription attributes. In the applications controller, CreateApplication asks for Application Update instead of Create. DuplicateApplicationAsync and SaveApplicationRelatedData still name older resource types, Semantics and DataSourcesSemantic, instead of DataSource and DataSet. As a result, the published permission descriptions do not match what each action does. These declarations should be corrected so the access model can be trusted, consistently across the controllers.

In this controller, CreateApplication is declared as needing Application Update, which misdescribes an action that creates something. DuplicateApplicationAsync already lists Application Read and Create, but for the data it reads it points at ResourceType.Semantics and ResourceType.DataSourcesSemantic. SaveApplicationRelatedData points at DataSourcesSemantic for Read. The sibling controllers are being brought over to the same vocabulary. DataSource or DataSet with Read replaces the blanket Root operation, and Model replaces ModelApplication. So the cause is probably just leftover older resource names plus copy-paste operation types.

I'm fixing the attributes in place rather than adding a new permission-checking path, since the declarative attribute is how the codebase already describes access. CreateApplication moves to Application Create. Duplicate gets DataSource Read and DataSet Read alongside its existing application entries. SaveApplicationRelatedData gets DataSet Read, which matches the admin counterpart of the same name. Both will then describe the same-named action's access the same way. I still need to check whether Semantics and DataSourcesSemantic are referenced anywhere else before anyone considers retiring them. I also need to check whether these attributes feed a runtime check or only generated docs. If they are enforced, callers who only held Update could lose access to create.

A test should reflect over these actions and assert the exact set of resource and operation pairs. That way CreateApplication is pinned to Create, and neither Semantics nor DataSourcesSemantic appears on the three actions.